The helpers in WideIntegerMath use meaningless local names like num and num2. That makes the carry logic and the divide-by-billion step harder to read and review than they should be. Give the locals descriptive names. Behavior must stay exactly the same.

DivideByBillion combines high and low into a 64-bit value, writes the quotient by 1000000000 back into low, and returns the remainder. AddWithCarry saves target, adds addend, stores the result, and reports a carry when the wrapped sum is smaller than either operand. Both work. The trouble is that the temporaries are called num and num2, so a reader has to trace every assignment to see which is the old value and which is the result. That matters most in the carry comparison, where the existing comment talks about operands and a sum the names never show.

I am only renaming locals: dividend, original, and sum. I am not touching the arithmetic, the casts, or the comparison order, and no signatures change, so no callers need updating. Because behavior is identical, existing tests should keep passing. If any test is added, it should pin the carry at the uint wraparound boundary and the quotient and remainder for a high word that is nonzero.